The equipment and customer thumbnail lookups and the equipment search in this controller do not work against the current configuration and hosting setup. They ask for configuration keys that the configuration table no longer uses, such as IDMUser, IDMPw, IDMSSL, SearchFetchRecordsCount and ShowExpired. They build folder paths with Windows backslashes, and they read localized status text through outdated resource field names. On a non-Windows host, or after the key rename, thumbnails and search results fail. The code should read the current keys, build paths that work on any OS, and return thumbnail images reliably.

Right now the equipment search pulls its settings from the app configuration list with SingleOrDefault(...).Value on keys like IDMUser, IDMPw, IDMSSL, SearchFetchRecordsCount and ShowExpired. The configuration now uses IDMService, IDMTokenService, IDMEnabled, FetchRecordsCount and ShowExpiredUnit. The sibling controllers that resolve equipment thumbnails are being moved to the same names: ThumbSource, ThumbLocalUrl and WebAPIBase, plus the three IDM keys. When a lookup misses, SingleOrDefault returns null and the .Value access throws. So the IDM branch and the paging and expired-unit parameters passed to DBHelper break. I rename each lookup to the current key. That keeps this file consistent with the others, so one set of configuration rows drives all of them.

The thumbnail folder paths are built by appending "\\EquipmentImages\\Thumbnail\\" and "\\CustomerImages\\Thumbnail\\" to ThumbLocalUrl. On a non-Windows host a backslash is an ordinary filename character, so Directory.GetFiles would look for a folder that doesn't exist. I switch both to forward slashes. .NET accepts those on Windows too, so one literal works everywhere. I considered Path.Combine, but the other controllers already use the plain "/EquipmentImages/Thumbnail/" concatenation. Matching them keeps the path shapes identical across files and keeps the default.png path built the same way.

The search materializes rows into `Equipment`, and that name is probably ambiguous now that another Equipment type is reachable from this namespace. I qualify it as Model.Application.Equipment both where the list is created and where each row is built. EquipmentListForSearch.EquipmentsList presumably already expects that type, but I still need to confirm that. The localization list used to translate PHYSICALSTATUS and STATUS codes is queried through Code and Value. Its element type now exposes ResourceKey and ResourceValue, so I change the predicate and the projection and leave the fallback to the raw trimmed column value alone. That fallback matters as an edge case. An empty column still yields "", and an unmatched code still shows the raw code instead of null.

When a local thumbnail exists, the endpoint returns a PhysicalFileResult. That type needs a rooted path. ThumbLocalUrl comes from configuration and may not be absolute on every host, so serving could fail even when Directory.GetFiles found the file. I return a FileContentResult built from File.ReadAllBytes instead. It doesn't care about the path form and keeps the content type from FileExtensionContentTypeProvider. The whole file goes into memory, which is acceptable for small thumbnail images but would not suit large files. I am leaving the contentType handling as it is, null when the provider doesn't recognise the extension.

Other pieces need checking as well. The configuration rows for each tenant have to actually contain the renamed keys, or every lookup here fails the same way as before. The other thumbnail and search controllers are moving to the same keys and slash style, but I should look through the rest of the project for any remaining "\\...\\Thumbnail\\" concatenations or old key names. The type behind localList also needs to really expose ResourceKey and ResourceValue.

A test should seed the configuration with the new keys and check several things. The search passes FetchRecordsCount as PageSize and ShowExpiredUnit as ShowExpired to the stored procedure. PhysicalStatus and Status resolve through ResourceKey to ResourceValue, fall back to the raw code, and give "" for blank columns. With ThumbSource set to local, the thumbnail endpoint finds a file under "/EquipmentImages/Thumbnail/" and returns its bytes with the right content type. The customer path should get the same check under "/CustomerImages/Thumbnail/". Running these on a non-Windows agent is what proves the slash change.